The admin password dialog takes the new password without checking that the retype field matches it, so a typo can become the saved password. Also, choosing Cancel in the unit-update prompt still saves the new password locally even though no unit was changed. Mismatches should be rejected with an error, and Cancel should leave everything unchanged.

Today the change handler builds the credentials from newPasswordBox.Password and goes straight on, never comparing it with retypePasswordBox. I'll add that comparison before changeButton is disabled. On a mismatch I show the PasswordError_NotMatching message through UIHelper.ShowMessage and return, so the user can fix the entry and try again. In the prompt about updating units, only Yes and No are handled. The existing comment admits that Cancel falls through to the code below, which stores the password locally. I'll add an else branch that closes the window, sets TaskCompletion to true so the awaiting caller continues, and returns early.

This matters because EnsureCredentialsPresentAsync now treats an unchanged MaevexPassword as "left as it was". So Cancel must not store anything. Tests should cover three things. A mismatched retype stores nothing and keeps the dialog open. Cancel stores no password and completes the task. No still calls UpdateMaevex1PasswordIfDefaultAsync.